Right now the team selectors on the versus screen and in the locker room can only be set from code. A player swiping across a team strip does nothing, because the menu scenes do not send touches to those controls. Players should be able to swipe a selector one team at a time and have that choice reach the game. In versus, each player's team should carry into the match. In the locker room, the choice should be saved for the next launch. The tests should check this the way a player does it.

At present the versus test loads VersusScreen directly with SceneLoadHelper, then calls SelectTeam on player two's PlayerTeamSelector in code. So it proves that names and teams carry into the game, but it never touches the selector the way a player would. The menu scenes have no touch path. The versus editors are not split into screen halves, and the selectors' scroll controllers get no layer for hit ranking. I am fixing those things in the scene-building code. The locker room and versus scenes each get a SizeBehavior that fills the screen and a TouchDispatcher on their UiCamera rooted at the scene object. Each versus editor takes half the width, placed by side. The selectors gain a ControlLayer.

The test should then reach the versus screen through the real flow. That means a returning game, MenuAgain, and dismissing the day's PlayRewardDialog. After that it uses ServerTests.GotoVersus, which has to become internal. Both players start on Team.Teams[3] through preferences. The test waits for the selectors to scroll to those teams, then swipes one logo's spacing to the left across player two's strip, on the right half. It should pin down that player one keeps Teams[3] and has the name Ann, while player two moves to Teams[4]. That shows the swipe pages exactly one team and settles there, and that it hits only the strip under the pointer. The swipe coordinates depend on the layout, so they need to match the editor geometry. The locker room test gets the same kind of swipe check, plus an assertion that no exceptions were raised.